Several scene tests each carry their own copy of the loop that waits for the viewer's "retrieve info" to reach the presenter. The copies have drifted. The base Join helper accepts any "retrieve info" without checking the channel, so a test can pass on a stale message. All tests should wait the same way and check the channel.

Today the Join helper in SceneTest polls with RunUntil. It calls nm.RetrieveLatestInfo, sleeps 20 ms, and returns as soon as presenter.Take("retrieve info") is non-null. It never checks which channel the message names. ARAndroidTests and ARSceneTests paste the same loop but do check json.Contains(channel). MainMenuTests only calls RetrieveLatestInfo when productID is "RPD". ChannelTests follows Join with an extra RetrieveLatestInfo and its own Contains check, because Join alone proves nothing about the room. I'll pull this into one protected helper, Joined(nm, channel), that checks the channel, and have Join call it with the passcode.

The subtle case is the menu path. There productID may not be set yet, and calling RetrieveLatestInfo then is probably premature. So the helper only calls it when assetLoaderManager.productID is non-null, which covers the RPD special case without hard-coding it. The other call sites then reduce to Joined. ChannelTests drops its redundant re-check, and ARSceneTests no longer needs its System.Threading import. Each test should still pin down that the presenter receives "retrieve info" naming the expected channel or passcode.